The SFTP connection class is hard to read because almost every use of an inherited member goes through a cast of `this` to a base type or interface. Examples are `((SessionState)this).StateLock`, `((SessionState)this).GetEncodingName()`, `((IProtocolChannel)this).SetThrowErrors(true)` and `((ChannelBase)this).WakeWaiters()`. The casts add nothing and hide the actual locking and packet-building logic. I want them removed so inherited members are used directly. Behaviour must not change at all: the same lock object, the same encoding, the same calls. The sibling connection classes should be cleaned up the same way.

Right now this class reaches its own inherited members through casts of `this` everywhere. Every lock takes its object from `((SessionState)this).StateLock`, and the Enter/Exit pairs keep it in a local `sync`. Every pulse and wait goes through `SessionLock.PulseAll(((SessionState)this).StateLock)` or `SessionLock.Wait(..., 0)`. Every path or name written to or read from a packet passes `((SessionState)this).GetEncodingName()`. The constructor calls `((IProtocolChannel)this).SetThrowErrors(true)`, and the finally block of `PerformAction` calls `((ChannelBase)this).WakeWaiters()`. Nothing in the logic needs these casts. The class already has those members by inheritance, so the casts are noise that makes `PerformAction`, `SendAndReceive`, `SendPacket` and the transfer routines harder to follow.

The plan is to drop each cast and refer to the member by its plain name. The constructor's other calls, `SetBlocking(true)` and `SetFileBufferSize(32768)`, already work this way, so the cleaned-up code matches what is there. I am deliberately not adding a helper property, and not caching the encoding name or lock in a field. A cached encoding name could go stale if `SetEncodingName` is called after construction. An extra field would also raise the question of whether it is the same object as `StateLock`. Calling the inherited members directly keeps every evaluation exactly as it is today.

A plain name binds to the same member as the cast only if nothing hides it. I need to check two cases. The first is that no class between this one and `SessionState` or `ChannelBase` declares a `new` `StateLock`, `GetEncodingName` or `WakeWaiters`. If one does, dropping the cast quietly switches to a different member, and for the lock that would mean two different monitors. The second is that `SetThrowErrors` on `IProtocolChannel` is not an explicit interface implementation. If it is, the plain call will not compile, which at least fails loudly. For a virtual member, the cast never changed dispatch anyway, so overrides behave as before.

The structure of the lock handling must stay exactly as it is. The `sync` local is still assigned in the `Monitor.Enter` argument and released with `Monitor.Exit(sync)`. `DownloadAsync` and the other transfer methods keep assigning `sync = StateLock` and then entering it. In `SendAndReceive` and `SendPacket`, the finally blocks still take the lock again to clear `waiting` or `sending` and pulse. `ThrowIfInterrupted` still waits with a zero timeout before checking `interrupted`. Only how the lock object is named changes, never which object it is or when it is taken.

The same cast pattern probably appears in the sibling connection classes: the SCP-style channel with `AbortAndWait` and `ExecuteAction`, the session class with `ConnectAs` and `ChangeConnection`, the command channel constructor, and the server-side session. Those should be cleaned up in the same pass so the codebase stays consistent. Some of them cast to `PacketTypeHelper` or `SessionBase` instead, so each needs the same hiding check against its own hierarchy. The session class also casts an argument that is already a `byte[]` to `byte[]` in `ParseSignedHostKey`. That cast is just as redundant and can go.

Since this is a pure refactor, the main check is that everything compiles, followed by the existing behaviour tests. A useful extra test would pin down the locking: interrupt a transfer from another thread and confirm `ThrowIfInterrupted` still raises error 301 "Interrupted.". That only works if the interrupting code and the transfer code share one monitor. A round-trip test that uploads, lists and renames a file with a non-ASCII name would confirm `GetEncodingName()` still supplies UTF-8 in `WriteString` and `ReadString`.